Printing the 18599 and 4108 reports loads every chart, label and form picture from the temp folder in a way that keeps each PNG locked until the image object is disposed. While a report holds them, those temp files cannot be overwritten or deleted, which gets in the way of printing again in the same session and of cleaning up the temp folder. The pictures on the printed pages should look exactly as they do now. Once a picture has been handed to the report, the file it came from should be free again.

Today every picture in the print forms reaches List & Label through `.Variables.Add(name, Image.FromFile(path))`. The path is built from `VB_Version.DatenPfadTemp`, the `\temp\` folder, a prefix such as `Chart_Primaerenergie_Projekt_`, `KfW_` or `Label_`, and the current `VB_Version.Bildnummer`. The comments around these calls already say what the catch is. `Image.FromFile` keeps the file open until the image is disposed. Several charts that share one Bildnummer can only live side by side because their prefixes differ. In the 4108 form the reference Gewinne/Verluste chart is written under the same `Chart_` prefix, so Bildnummer has to be raised first, or it would aim at the file the project image still has open.

The cause is how GDI+ loads files lazily. The image is not read into memory in full; it stays tied to the file for its whole lifetime. No one disposes these images while the report runs. Nothing holds a reference to them except the report variables, and the ones passed straight into `GfxPaint.DrawImage` in the Lueftung code are never disposed either. So the temp PNGs stay locked for an unknown time, probably until the garbage collector runs.

I want one shared loader, `Bild_laden(path)`, that reads the file's bytes, builds an image that is fully in memory, and closes the file before it returns. I will use it at every call site. Disposing the images after printing would be the other option, but the report keeps them until it is done. It would mean tracking a list of images through every form and every early Catch exit. `Image.FromStream` over an open `FileStream` alone does not help, because GDI+ needs that stream to stay alive for as long as the image lives. So the helper has to copy the data off the file, either into a `MemoryStream` that the image owns or into a new `Bitmap` cloned from a short-lived source. Putting this in one function keeps the dozens of call sites down to a name swap, and the path expressions stay just as they are.

The edge cases come from the naming. The Warmwasser and Lueftung form pictures use a `.Png` extension. That works only because Windows file names ignore case, and the helper must not change that: it just opens the path it is given. A missing file throws today, and the Catch then skips every variable after it. Whether `Bild_laden` keeps that behaviour or handles it in some other way has to be a deliberate choice. I don't want it to change by accident. Pixel size and format must survive the copy, since the layouts scale the pictures into fixed slots, such as the DrawImage slot of 1260 by 870.

The swap has to reach both print forms and all of their partial files. That means KfW, primary and final energy, energy carriers, Bauteiluebersicht, Gewinne/Verluste, the label, the Warmwasser and Lueftung overviews and form sheets, and the DrawImage calls in the Lueftung composite. Several comments still say `Image.FromFile` throws or locks the file. They should probably get a look so they don't describe behaviour that is gone. The Bildnummer increments themselves should stay as they are, because they also keep file names unique across charts.

A test should load a temp PNG through the helper and then delete or overwrite that file straight away without an error. It should also check that the returned image still has the same width, height and pixels after the file is gone. Printing one report twice in a row in the same session should work without file-access errors. A test should also pin down what happens with a missing path.